On Mono, grid columns are sized too narrow: the header text and the widest cell values get clipped because the preferred widths the grid reports fall short of the real text width. Columns should always be wide enough to show the full header and the widest values.

Right now each column's width starts from col.GetPreferredWidth for the column header. Then, when a table is present and the column index falls within its columns, I widen it to the PreferredSize.Width of the cells in the rows that WidestRows picks out (up to 6 of them, measured in the cell font). On Mono these preferred sizes come out shorter than the rendered text, so both the header and the cell contents end up truncated. I don't want to throw away the grid's own numbers, since they probably include padding and glyph spacing that are correct on .NET. So I'll treat the result of TextRenderer.MeasureText as a floor and take the larger of the two. For the header I measure HeaderText with the column-header style font, falling back to g.Font. For cells I measure the table value, converted with Convert.ToString, in the same font that picks the rows, and add a small margin of 8 in both places.

The branch for columns with no matching table column stays as it is. A null cell value turns into an empty string, which is fine. A test should check that a long header and a long cell value each produce a column width of at least their measured text width plus the margin.